The backend accepts cross-origin traffic from any web page. The SignalR caller-ID hub's CORS policy allows every origin while also allowing credentials, and a blanket middleware answers every response with a wildcard allow-origin header. Only the pages we actually deploy should be able to reach the hub and its socket connections. The permitted origins should come from configuration in appsettings.json. Pages from any other origin should be refused, while our own pages keep working.

Today the "SignalRPolicy" uses SetIsOriginAllowed(_ => true) together with AllowCredentials, so it echoes back whatever origin asks. The custom middleware after UseCors then adds an Access-Control-Allow-Origin of "*" to every response, so the policy restricts nothing. I read an "AllowedOrigins" string array from configuration once, right after the JSON file is added. It falls back to an empty array so a missing section means the CORS policy allows no browser origin rather than a crash. WithOrigins takes that array. In the middleware I replace the wildcard with the first configured origin, or an empty string when none is set. This part needs care, because the CORS middleware may already have written that header for a matching request, and Headers.Add probably does not tolerate a duplicate key. I need to check this before relying on it.

CORS headers alone do not stop a browser from opening a WebSocket, and SignalR can upgrade to one. So I also add UseWebSockets with the same origins copied into WebSocketOptions.AllowedOrigins. I place it before MapHub so the hub's socket handshakes are checked. Requests without an Origin header, such as our own tooling, should still pass. The separate HttpListener server needs the same list and an Origin check of its own. It should also keep serving after a failed handshake. Tests should cover these cases: a configured origin connects to /callerid, another origin's socket is refused, and a hub negotiate request from a foreign origin is not granted.